Saving an edited internal goods receipt is not atomic. Some detail writes go through the caller's transaction and others run on their own. These include the delete of rows the user removed, the final partial insert and update batches, and a single-statement update/insert. If a later step fails and the transaction rolls back, those writes stay committed and the receipt's stock rows end up inconsistent. Also, when a row that was already saved is replaced by picking a different item from the popup, the old saved row is not dropped from the database. The whole save should succeed or fail as one unit, and replaced rows should be removed.

Right now the detail save mixes two modes. The batches that get flushed at 500 rows pass `transaction` into `ExecuteWithParameters`, but the leftover partial insert batch and update batch pass `null`. The delete of user-removed rows goes through `MysqlClass.ExecuteSQL` with `null` as well. So does the single `ExecuteWithParameters(strSQL, null, lstParams)` call that runs the UPDATE/INSERT near line 1272. If anything after one of these calls returns -1, the caller probably rolls back, and only the transactional portion is undone. Small receipts under 500 rows never touch the transaction for their inserts and updates at all, so they are the worst case.

The fix is to pass the `transaction` that each method already receives into every one of those calls. I could instead drop the transaction everywhere, or open a fresh one around just the delete. But that would only shift where partial writes occur. The caller already owns a transaction, and threading it through is what the flushed batches already do. I still need to confirm that `MysqlClass.ExecuteSQL` and `ExecuteWithParameters` actually use the transaction's connection when one is given, and do not ignore it.

The second problem is in the popup path. When `blnIsFromPopup` is true and `mintSNPopup >= 0`, the goods are placed into the existing row at index `j`. In edit mode that row may already exist in the database. Overwriting it in `mcolGoodsChose` loses its identity, so the old stock_io row is never deleted. I will add the current entry to `mcolGoodsRemove` before it is replaced. The delete logic builds `strDetailIDBeRemoved` from removed rows, so the old record then goes away in the same save. I'm using `GoodsID != null` as the signal that the slot holds real goods. I'm guarding on `mintOPType == gConst.OP_TYPE_EDIT` and `j >= 0`. This skips an empty slot, but not a row that was only added in this session and has no saved row_id. That case should probably be checked: the removed-ID builder needs to skip entries without a row_id.

Tests should cover three things. First, a save whose last step fails leaves no deletes, inserts or updates behind, including for receipts under 500 rows. Second, replacing a saved row via the popup in edit mode deletes the old row and inserts the new one. Third, the same replacement in add mode records nothing as removed.